After a press, the new cycle counter can appear twice in the selected day's list of cycles. Each counter should be listed only once, as promised. Also, pressing OK in the report's cycle selection with nothing checked should keep the dialog open instead of going on with an empty selection.

The duplicate check in AddPressung relies on ListBox.Items.Contains. That compares boxed objects with Equals. Form1 passes its uint counter plus an int offset, which C# widens to a long. So this dialog, and Form1's own lstPressungen, store a boxed long. If the same counter is ever listed as a UInt32, for example when a press adds the new cycle, a boxed long never equals a boxed UInt32. Contains then misses it and the counter is added a second time. Rather than widening everything to long, I make the parameter UInt32 and have Form1 cast the offset with (UInt32)x at all three call sites. That way both lists hold one type. A test should press once, wait for the day's reply to arrive, and check that "1235" appears exactly once.

In btnOK_Click, the handler clears selectedCurves and collects whatever is checked, even when nothing is. I return early when CheckedItems.Count is zero, so the dialog simply stays open. A test should click OK with nothing checked, assert that the selection is still visible, then cancel. Separately, the offline path in Form1 probably also needs to drop printDialog, so that a later connection is not left with a stale selection.